When the relax (easy) mode switch is flipped in the settings from the menus, the current profile does not change at once. The mode is only marked as changed and waits to be handed over later. In the menus the profile should take the chosen mode immediately. During a level, the existing deferred behaviour should stay.

Right now OnToggle in HF_DifficultyButton only sets GameModeChanged to true. The profile then learns the new state when the settings or the pause are left. From the main menu nothing is at stake mid-level, so delaying the change there is just confusing: the profile still shows the old mode while the switch shows the new one. I'll check HF_GameController.Instance.State. When it is GameState.Menu, I'll call HF_ProfileController.Instance.SetCurrentDifficulty with easyButton.IsOn directly. Otherwise I'll keep marking GameModeChanged, so a running level isn't disturbed.

The class summary has to describe both paths. I'm also listing ending or restarting the level as hand-off points, though I still need to confirm where those hand-offs happen. A test should click btn_easy and then btn_normal in the menu settings and see easyMode follow each click. With the state set to Pause, clicking btn_easy should leave easyMode false and set GameModeChanged.